The tests each rebuild the path to files a send keeps under lotes/<CNPJ>/ by repeating the same Path.Combine with the CNPJ prefix. I want a single place in the test environment that builds these paths, so the layout is defined once and the tests stop drifting apart.

Today the Trabalhos test builds a local pasta from "lotes" and Ambiente.Cnpj, then joins Cnpj plus a suffix to check for the .15.A.xml file and to read the record named after the NFS-e number. Erros, Conversao and Ambiente.NumeroRegistrado each repeat their own Path.Combine("lotes", Cnpj, Cnpj + suffix). If the storage layout changes, every one of these has to be found and edited by hand. I'll give Ambiente a static helper that takes only the suffix, for example ".15.A", ".15.A.xml" or "." plus a number. I'll make NumeroRegistrado use it too. I'll keep the suffix including its leading dot so every existing name maps over exactly.

In Trabalhos the pasta local becomes unused, so I'll drop it. Conversao then no longer needs System.IO, so that import can go. Because the helper returns the same relative path as before, the tests should check the same files. That means the existing asserts cover the refactor, and no new test is needed.